When a post contains a font-family span followed by other spans, the HTML-to-BBCode conversion produces one [font] tag that stretches to the last closing span in the post. It swallows text and later formatting that should stay outside. Each font span should become its own [font] tag around only its own content.

Right now the font-family rule captures the span body with a greedy pattern under Singleline. From the first font-family opening tag, the match runs to the last "</span>" anywhere in the remaining text. That nests unrelated content, including later size or other spans, inside one [font="..."] and leaves stray tags behind. The rules around it, such as post-br and the font-size line-height rule, already capture lazily.

The smallest fix is to make the body capture lazy, so it ends at the first "</span>". That brings it in line with its neighbours and with the same rule in the sibling tracker files. A nested span inside a font span would still close the match too early. Handling that properly needs a real parser, which is beyond this pass. A test should convert two font spans separated by other text and expect two separate [font] tags.